The series-behavior trimming code in the serialization layer no longer builds against the current data-definition model. It still refers to the data source by an older type name. It calls the immutable `With` copy helpers on the historical calculation definition and the intraday definition using named arguments that those helpers no longer accept. It also pulls in a utilities namespace it no longer needs. I want this code to compile again and to keep trimming exactly as before: same definitions replaced, same locations recorded. That way the serialization project builds alongside the other files being brought in line with the model.

The trimming logic walks a series' data source references. When a definition gets trimmed, it rebuilds the data source with the new definition and adds the rebuilt reference to `NewDataSources`. For calculations, it rebuilds the historical definition's transformed and non-transformed parts. For intraday definitions, it rebuilds the real-time and time-sales items, recording a `Location` for each component it touches. All of these rebuilds go through `With` copy methods, the historical and intraday ones using named arguments. The logic itself is fine. The problem is that the names it uses no longer line up with the model.

There are three mismatches. First, the result of `dsr.DataSource.With(newIdid)` is typed as `DataSource`, but the data source on a reference is a `DataSourceDescriptor` (other code constructs `new DataSourceDescriptor(...)` directly). Second, `CalculationHistoricalDefinition.With` probably takes its parameters as `tranedDef` and `nonTranedDefs`. Third, the intraday definition's `With` probably takes `rt` and `ts`. The `ICS.Data.Utilities` using also has to go. Another file in the same area now qualifies `Utilities` explicitly, which suggests that namespace import is stale or ambiguous.

I'm keeping this to a mechanical rename. I could switch to positional arguments and avoid depending on parameter names. But these `With` methods have several optional parameters, and positional calls would silently bind to the wrong slot if the order ever changed. Named arguments keep each call tied to the field it means to replace, even though the new names are terse. I also won't restructure the trimming flow. The `hasTrimmed` flags and the order in which `newHid` is folded back into `newcdid` stay exactly as they are.

The main risk is a named argument landing on the wrong parameter, for example `rt` and `ts` swapped. That would still compile if both accepted compatible types, so I need to check the signatures. A test should trim a calculation whose historical transformed and non-transformed definitions both change. It should assert that the resulting historical definition carries both replacements. A second test should do the same for an intraday definition, checking the real-time and time-sales items plus the two recorded `Location` entries. A third should confirm that a trimmed data source ends up in `NewDataSources` with the new definition.